Our gameplay test helper mixes two kinds of things. It holds handles to on-screen elements such as the undo, attack and watch-enemy buttons, the moves text, booster buttons and the two fields. It also holds the steps that drive a level: clicking, tapping cells, dragging rows, waiting for the field to accept input, starting a level past the tutorials, and reading the player and enemy models. This makes the helper hard to read and extend. Split the driving steps and model lookups from the plain element handles. Every gameplay test must keep checking exactly the same behaviour.

Today every gameplay test goes through `GameplayScene` for everything. Take the undo tests. `Board()` builds a string from `GameplayScene.Model.GetUnitData` over 24 cells. `Undo()` calls `GameplayScene.Click(GameplayScene.UndoButton)` and then `GameplayScene.WaitForPlay()`. `Start()` calls `GameplayScene.StartLevelPastTutorials(23)`. The booster, startup-booster and cell-effect tests do the same, reaching `DragRow`, `TapCell`, `FindDrag`, `Model` and `EnemyModel` through that one class. Sitting next to those are `UndoButton`, `MovesText`, `Boosters[...]`, `PlayerField`, `EnemyField`, `InputPanel`, `AttackButton` and `WatchEnemyButton`.

The trouble is that these are different kinds of members. Some answer "where is this element on screen". Others answer "do this to the game and wait for the result". The model accessors read game state, not view objects. Putting all of them on one class makes it hard to see which calls change state in a test. It also means the scene class keeps growing with every new test routine.

I will add a separate class for test steps and move the actions and state reads onto it: `Click`, `TapCell`, `DragRow`, `FindDrag`, `WaitForPlay`, `StartLevelPastTutorials`, `Model` and `EnemyModel`. The element handles stay where they are, so a call becomes `GameplayTestSteps.Click(GameplayScene.UndoButton)` or `GameplayTestSteps.TapCell(GameplayScene.PlayerField, 7, 0)`. The call then reads as a step applied to a scene element.

I am not moving everything to the new class, because that would only rename the mixed class. I am also not leaving forwarding aliases on `GameplayScene`. Those would keep two ways of writing the same call, and the split would fade over time.

One split needs care. `Model` and `EnemyModel` are the data models. `PlayerField` and `EnemyField` are the view fields that hand out units, for example `GameplayScene.EnemyField.GetMagicWall(0, 1)` and `enemies.GetUnit(0, 0)`. The models move and the views stay. So a line like `EnemyField enemies = GameplayTestSteps.EnemyModel` must keep its type, and the view-based checks such as `IsAlive()` and `Frozen` must keep reading from `GameplayScene.EnemyField`.

The enemy-field booster helper waits with `Engine.RunUntil(() => GameplayScene.InputPanel.Enabled, 20)` instead of calling `WaitForPlay`. Since `InputPanel` is an element handle, that wait stays as it is. The shorthand in `BoostersTests` becomes `static PlayerField Model => GameplayTestSteps.Model`. `GameTest` helpers like `WaitForDialog`, `Press` and `ShownDialog` are not part of this change.

Many test classes use these helpers, so every gameplay test file needs the same mechanical update, and I should search for any caller still using the moved members on `GameplayScene`. Inside `GameplayScene`, anything that used to call its own step methods internally probably has to point at the new class too. I need to check that.

The move must not change behaviour, so the existing tests are the check. The undo tests should still see the moves text go from "4" to "3" after one drag and back to "4" after a free undo. A later undo should still rewind nothing when no video is available. The startup-booster test should still expect "7" moves and enemy counts going from 9 to 6. The magic-fire test should still expect `MAGIC_WALL_RED` and the same attack values. Each test should still end with `Engine.Exceptions` empty. I will not loosen any assertion while moving the calls, so any change in what gets driven would show up as a failure.